The Pairs + Combos block under the equipment panel has a drag bar, but dragging it does nothing: no setting holds its position, so nothing is moved or saved. Players want to drag the block where they like, keep it there when the inventory opens again, and put it back with a right click on the bar or with the reset option. The offset belongs in the mod's config file.

Right now the drag bar's handlers wrap every call to the caller's Get in TryGet, which catches NullReferenceException and reports failure. OnBeginDrag records whether that first read worked, OnDrag returns early whenever a read fails, and the right-click handler returns early when its first read fails and skips the move when its second one does. The catch is there because the getter probably throws while WinPos.PairCombo is null, which it stays because the panel's Bind never registers it. So the bar silently does nothing. The proper fix is to bind the offset as a real config entry, with a Vector2.zero default next to the Show toggle in the EquipSlots section. Then the getter always has a value, and the swallow-and-skip guard is dead weight that would only hide real faults. I'll call Get directly in begin-drag, drag and right click, and drop the dragging flag.

The test should drive the bar through its event interfaces. Begin a drag at one point and move 60 right and 30 down. The stored offset and the panel should both shift by (60, −30), and the panel should keep that after a hide and show. A right click should return the setting to zero and the panel to home. The resets list should still zero the offset. The test should stop nulling WinPos.PairCombo, and the test host's canvas needs a real size so the clamp doesn't distort positions.